In the discrete node wrapper, each public method calls a bridge function whose name describes some other operation. EnterFinding calls something named for setting a state weight. GetSampledState calls an "order key" getter. RetractFindings calls a "next outcome" getter. GetEntropy calls a "total score" getter. The other node wrappers have the same problem. Reading or auditing the wrappers means guessing which native routine each call really reaches, and mistakes come easily. The bridge names should match the operations they perform. Public behaviour must not change.

Each public method in the discrete node class is a thin shell. It takes its own native handle, narrows any long argument with IntegerConverter.prune, calls one NativeBridge function, and passes the result to ExceptionIxsazo. Status codes go to ThrowException, and plain doubles or longs go to ThrowIfUnderZero. That pattern is fine. The problem is the bridge names. SetNodeStateWeight enters a finding. GetNodeOrderKey returns the sampled state. GetNodeNextOutcome retracts findings. SetNodeOutcomeAt selects a state. GetNodeStateValue is the belief, GetNodeOutcomeScore the expected utility, GetNodeTotalScore the entropy, and GetNodeDistance the mutual information between two nodes. GetNodePairOutcome computes explanation data. None of these names tells a reader what the call does.

The fix is to rename the bridge entry points, and the NativeMethods declarations behind them, after the operation: EnterNodeFinding, GetNodeSampledState, RetractNodeFindings, SelectNodeState, GetNodeBelief, GetNodeExpectedUtility, GetNodeEntropy, GetNodesMutualInformation and ComputeNodeExplanationData. The wrappers then call the new names. I don't want to rename only inside the wrappers, or add comments next to the old calls. Either way the misleading names stay in the bridge, and the next caller would pick them up again. I also don't want to keep the old names as aliases, for the same reason. A straight rename in the bridge means the compiler flags every caller I miss, which is exactly the check I need.

Some bridge functions are shared, so the rename has to be consistent across files. RetractFindings in this class and the new RetractFindings in the continuous-style node class both call GetNodeNextOutcome today. Both must switch to RetractNodeFindings together. The two ComputeExplanationData overloads share one entry point. The single-node overload passes a null pointer and state 0 in the Y and y slots, and that call must keep the same argument order under the new name. The other node classes have their own mismatches: the value, alpha, beta, gamma, mean, propagated and sampled getters, and the sensitivity routines. I'm renaming those in the same sweep so that no half-renamed bridge is left behind. Entries such as GetNodeParentOutcome and GetNodeDefaultOutcome keep their current names for now. They probably deserve the same treatment, but they still need a look.

Behaviour has to stay identical. The arguments, the prune calls, the casts and the exception helpers all stay as they are. Only the identifier of the bridge function changes. The thing I must confirm is that each renamed NativeMethods declaration still binds to the same native export it bound to before. Renaming the managed method is harmless only if the entry-point mapping is preserved, and that mapping needs checking wherever the imports are declared.

I also need to pair each wrapper with the right new name. It would be easy to swap two similar-sounding ones while editing, such as belief and expected utility, and the compiler would accept that because the signatures match. So I'm checking each wrapper's name against its new callee one at a time.

Tests should pin down that each public method still reaches the intended routine. On a small discrete network, entering a finding and reading it back through GetEnteredFinding should round-trip. After propagation, beliefs should look like a distribution and match known values. Selecting a state and then retracting findings should clear the evidence. Entropy and mutual information should match hand-computed values. Explanation data should still compute through both overloads. If any pairing has been crossed, these value checks will catch it.